The ECS stream test service creates a WCF channel factory for the File Service every time it builds a proxy, and nothing ever releases it. Over repeated test runs these factories pile up. When WCF releases the service instance, its File Service factory should be released along with it.

Right now EcStreamServiceTest builds its IFileService proxy by creating a ChannelFactory<IFileService> in a local variable, calling CreateChannel, and returning the channel. The factory reference is then lost, so nothing can close or abort it. The client-side test code has the same leak, and there I can tie the factory to its channel's Closed event. On the service side, though, the proxy lives as the fsService field for the whole instance. So the natural lifetime boundary is the service object itself. WCF calls Dispose on service instances that implement IDisposable when it releases them. I'll keep the factory in a field and abort it in Dispose.

I use Abort rather than Close because Close can throw or block if the channel has faulted, and a cleanup path shouldn't do either. The factory is presumably always assigned, because the constructor builds the proxy. I'd still want to confirm that no constructor path leaves fsFactory null before Dispose runs. A test should check that disposing the instance aborts the factory.